The MILEDEX calculation code has casts that do nothing. One example is casting the Length of Enum.GetNames(typeof(OptimumEnum)), which is already an int, to int when sizing the optima arrays. These casts make the code harder to read and set off redundant-cast warnings. The casts that do nothing should be removed and behaviour should stay exactly the same. Array sizes, the contents of the optima arrays, and the numeric results must not change.

In this file, every place that sizes an optima array writes new double[(int)Enum.GetNames(typeof(OptimumEnum)).Length]. That happens in the mmrc_level constructor, the constructor that also takes Res2SumLevel, the parameterless PolynomialFit constructor, and the local optima array in the static variant that searches X from 0 to 28. Array.Length is already an int, so the cast adds nothing. I will drop it and leave everything else as it is. That includes the comment about one slot per OptimumEnum member, the Coefficients initialisation, and the ClearBlanks calls. I could also replace GetNames with GetValues, or compute the count once in a shared field. That would be a larger refactor, though, and this is meant to be a clean-up that does not change behaviour.

The same kind of clean-up applies in other files. In Analyte.Equals, the cast sits on the result of CompareTo, which already returns an int. In the median and statistics code, the element access is cast to double. Dropping those casts is only valid if theValues, values and controlValues are typed as double collections and not as ArrayList or object. I still need to check their declarations, because if any of them holds objects, removing the cast will break the build. No test should change. The existing tests should still pass, and the optima length should still equal the number of OptimumEnum members.